When a LON partition number is assigned to the devices of a partition, the relays of devices that belong to other local partitions also get that LON partition number. Only the device's own partition number is correctly limited to matching devices. As a result, relays end up labelled with the wrong LON partition. Relay numbering should follow the same rule as the device it belongs to, so configurations stay consistent across partitions.

In each of the four places that walk the nodes (Bshes8TrailTreeNode, StartSigLineDevTreeNode, BSLChildTreeNode, and the trail-node loop), the code checks whether devInfo.LocalPartition equals the partition's Info.Number. The single-statement if without braces covers only the PartitionNumber assignment. The following SetLonPartNumberForRelay call therefore runs for every node that reaches it, including nodes whose local partition doesn't match. In the StartSigLineDevTreeNode case the comment reads as if the relay step belongs to the same condition, though the indentation elsewhere puts the call at the level of the if, outside it. So this looks like a missing-braces slip, not a deliberate design.

The simplest fix is to wrap both statements in braces under the existing condition in all four spots. I'm not adding a separate check inside SetLonPartNumberForRelay, because that helper probably gets called elsewhere and the partition test belongs alongside the device assignment. The early return and continue guards above stay as they are. For the trail loop that means non-matching nodes are now skipped entirely. A test should build a tree with devices in two local partitions, assign a number for one partition, and assert that relays of the other partition's devices keep their previous LON partition number while matching devices and their relays get the new one. It should cover each node type.